This partial of the mail sender does not raise its Connected, Authorized and SendingDataStream events the way the rest of the class does. It reads the event storage as if it were a plain delegate, and it still calls the response reader and the event backing fields by their old names, which the rest of the class is moving away from. This path needs to build against the renamed members and to notify subscribers the same way the other sending paths do. Progress reports should still carry bytes sent and the total size.

Right now this file takes the handlers for the Connected status straight from connectedTokens, the Authorized status from authorizedTokens, and per-chunk progress from sendingDataStreamTokens. It assigns each one directly to an EventHandler local. Elsewhere in the class the same fields go by ref into EventRegistrationTokenTable<T>.GetOrCreateEventRegistrationTokenTable, so they are probably token tables, not delegates. If so, the direct assignment is a type mismatch. Either way this path does not match the others. The response body is also read through ReadBytesAsync, and that name is being changed across the class.

The fix is to use the same pattern as the sibling files: read the table through GetOrCreateEventRegistrationTokenTable on the backing field and take its InvocationList. The fields are now named _Connected, _Authorized and _SendingDataStream, and every call site has to move to them together. That pattern needs the System.Runtime.InteropServices.WindowsRuntime namespace, so I add the using. I could keep some local shortcut that reads the field directly, but that is exactly what went wrong here. Keeping the same expression as the other transports keeps the event semantics in one place. The three ReadBytesAsync calls, after the main post, after the Bcc step and after the Move step, all become ReadStreamAsync with the same arguments. The decoding of the returned buffer stays as it is.

Edge cases: if nobody has subscribed, GetOrCreate builds an empty table and InvocationList comes back null. The existing null checks before invoking still handle that, and I keep the read into a local before the check so that a handler removed in between is not called as null. The event args do not change. Status strings stay "Connected" and "Authorized". Progress still reports Sent as the running totalSent and Total as data.Length. Other files also move more fields off their old names, such as rcptToErrorTokens, which becomes RecipientError. Those get the same treatment, and the whole project should build before I trust this.

A test should subscribe to all three events on this sending path and check that Connected fires before Authorized. It should also check that progress fires once per chunk, with Sent rising steadily and ending equal to Total. A second case with no subscribers should finish without throwing. A handler that is added and then removed through its registration token should not be called.